Two local variables in this browser control have misleading names. The spinner's rotation animation is called `ds`, and the result of a general script evaluation is called `getTitle`, as if it only fetched a page title. I want names that describe what each variable holds, so the code reads correctly. Behaviour stays exactly the same. The sibling control that repeats this code should get the same names.

Right now the loading spinner's storyboard gets a `DoubleAnimation` held in `ds`. That animation targets "RenderTransform.Angle", lasts one second, and goes from 0 to 360. Separately, the script-running method keeps the task from `EvaluateScriptAsync(code, scriptUrl, startLine)` in `getTitle`, waits on it, and returns `Result.Result`. The second name is the real problem. The method runs arbitrary code, so `getTitle` reads as if it were written for one caller. `ds` just says nothing. I'm renaming them to `animation` and `evaluation`. Both are local to their blocks, so nothing outside them is affected.

The other control has the same blocks copied in, and I'm renaming them the same way so the two stay in step. Pulling the shared code into a helper would also fix the duplication, but that changes structure, and I only want clarity here. One thing I'm leaving alone: the null-conditional chain can give `evaluation` a null value, and then `Wait()` throws. The surrounding catch deals with that the same way it does today. There's no new behaviour, so a build plus the existing spinner and script checks is enough.